Several test classes each keep their own copy of the command string that taps the battle area ("click" on UIBattle(Clone)/theBattleAreaManager). If that path or form changes, every copy has to be found and edited. The stage-rule tests should rely on one shared definition of the tap, so all fight-driving tests stay in step.

StageRuleTests declares a private const Tap with the battle-area click. It uses it twice: once in the helper that challenges a stage, where it yields 20 taps after the wait, and once in the longer scripted fight, where it adds 40 taps before the "wait 12" and the screen capture. DataRowTests carries the same literal, and it is dropping it now that its secret-place floors test moves into FightTests. That leaves GuideTests as the place to hold the one copy. I will remove the local const and point both uses at GuideTests.Tap, so there is one definition to change.

The tap counts, the waits and the order of commands stay exactly as they are. Only where the string comes from changes, so the stage scripts should drive the game the same way. I still need to check that GuideTests exposes Tap with enough visibility for another test class to read it, and that the string is identical to the one I am removing. No new test is needed. The existing stage-rule tests passing unchanged, with the same screens and no exceptions, is the check that the shared tap behaves like the local one did.